Measurement-documentation parameters saved by the older software come back wrong when loaded. Right after the remark, the reader expects the newer "edit in measurement docu" flags, so every value after that point lands one or more fields off. SerialValueFormat and SerialOldComparisonValue also sit in the wrong place. Component mode, batch settings, serial parameters and the logging and export settings all end up garbled. Existing lines should load with every value in its proper field, and values an older line lacks should keep their defaults. Lines written now should keep the layout that older files already use.

The persistable string for this parameter set is purely positional. The getter joins the values with commas in a fixed order. The setter walks the split array with a running index, and each assignment is guarded by `i < v.Length`. The comment there says the intent: a shorter line from an older file keeps the defaults of the values it lacks. That promise only holds if the fields an older line lacks are the last ones. Today they are not.

In the current order, five bools follow IsActiv and Remarks directly: RemarksEditMeasDocu, BatchValueEditMeasDocu, ComponentValueEditMeasDocu, SerialP1ValueEditMeasDocu and SerialP2ValueEditMeasDocu. SerialValueFormat follows SerialValue, and SerialOldComparisonValue follows SerialP2Value. An older line has its component mode in the third slot, so the reader hands it to a bool flag. Everything after that drifts. The trailing export flags probably get whatever happens to sit further along, or their defaults when the line runs out. Nothing fails loudly; the values are simply wrong.

The fix is to put the older fields back in the order older lines actually hold them, and to move the newer ones to the tail. The layout becomes IsActiv, Remarks, the component, batch and serial mode and value fields, then SerialValue, SerialParameterModeP2 and SerialP2Value. SerialValueFormat comes next, then the logging counters and the export flags up to MeasDataExportSqlDatabase. After those come the five EditMeasDocu bools and finally SerialOldComparisonValue.

I considered a version marker at the start of the line, or switching to key=value pairs. Both would change the format that older readers and existing files expect. The existing `i < v.Length` guard is already built for append-only growth, so reordering is the smallest change that honours it. Getter and setter must stay in exact lockstep, so I change both together and keep the types identical per field: bool, string, uint and the three enum types.

One edge case remains. A line saved in the current, mixed-up order would be read in the new order and come out shifted. I still need to check whether any such files exist in the field before relying on this. A line longer than expected is still read only as far as the setter goes. Missing trailing fields keep whatever values the object held before the setter ran, probably their constructor defaults.

Tests should pin three things. First, a round trip: setting every field to a distinct value and reading the persistable string back into a fresh object must reproduce all of them, including the five EditMeasDocu flags and SerialOldComparisonValue. Second, a line in the older layout, ending at MeasDataExportSqlDatabase, must fill every field it carries correctly, with special attention to ComponentMode right after Remarks and SerialValueFormat right after SerialP2Value. The six trailing fields must keep their defaults. Third, a line cut off partway through, for example right after SerialValue, must fill only the earlier fields and leave the rest at their defaults. I also want a check on the position of each field in the written string, so a future reorder cannot pass the round trip while quietly breaking older files again.